Notification links and the login menu need fixing and testing. A notification URI goes into the notification page's query string unescaped, so any '&', '?' or '#' in it can cut it short or split it. Separately, after logging out and back in from the KL NYT or tag-word article pages, their app bar menu should show the logout item. Both should behave correctly and be covered by tests.

The push-prompt test expects the consent flow to land on "/Views/NotificationPage.xaml?uri=" followed by NotificationUri exactly as given. That matches how NavigateToNotificationPage builds the relative Uri today, with string.Format and no escaping. A notification URI is itself a full address with its own query, so its '&' and '#' leak into the page's query string. I am escaping it with Uri.EscapeDataString at the point of navigation instead of trimming or quoting it at the call sites, because that one helper is where every notification navigation goes. The test then has to expect the escaped form. I still need to check that NotificationPage reads its uri parameter back decoded, which the query-string lookup probably does.

The login test already checks that, after logging in again, the logout item appears on the current screen and on SectionsPage. I will extend it inside the same try block so the existing finally cleanup still runs. For the KL NYT page and the tag-word page (with a sectionId and sectionName), the test opens the page, taps logout, then taps the login menu item. It follows the demo login submit back to that page and asserts that the app bar offers logout again. This pins down that those menus rebuild from SessionManager state when the user returns, rather than keeping the menu from before.